When this lookup runs under Mono on a server with no display, the request does not return an error. The whole web API process dies instead. The browser control cannot be created without a display, and the partly built control later brings the process down. The previous attempt to pass the browser thread's exception back to the caller does not prevent this. A lookup on a display-less host should fail as an ordinary error response, and the service should stay up.

Right now the method starts an STA thread that creates a WebBrowser, navigates it, and pumps DoEvents until ReadyState is Complete. If lstDmvResponse is still null afterward, it does the same again on a second thread. Each thread body catches any exception into browserError, and after Join the method rethrows it so the outer try can turn it into an error response. Under Mono without a display, though, the WebBrowser constructor fails partway through. Catching that exception doesn't help, because the half-constructed control is still reachable by the finalizer, and finalizing it kills the process. By then the rethrow is irrelevant.

So the fix has to stop any control from ever being constructed. I'll call System.Windows.Forms.Application.DoEvents() once, on the request thread, at the top of the try block before any thread starts. On a display-less Mono host this should fail in WinForms initialization, before any WebBrowser exists. That exception goes straight into the existing handler and becomes an ordinary error answer. With that guard in place, the browserError plumbing in both thread lambdas and the two rethrows after Join no longer serve a purpose, so I'll remove them. That leaves the thread bodies as they were before the catch was added. I still need to confirm that DoEvents off the UI thread is harmless on Windows and on Mono with a display. It should just pump an empty queue.

A test should run the lookup with DISPLAY unset under Mono. It should check that the caller gets an error response and that the process is still alive afterwards, including after a forced garbage collection and finalizer run. A second check should confirm that a normal lookup with a display still fills lstDmvResponse.